The voucher screen refers to the alert popup and its button set through the RENVAREX.Silverlight.Controls namespace. Those names probably no longer resolve there, and the screen needs to build again. Four alerts are affected: two "can't edit outside the edit period" alerts and two "pay greater amount" alerts, one of each for each of the two voucher sections. Once the screen builds, each alert should appear with its OK button and move focus exactly as it does now. Nothing users see should change.

In this file, the alert calls write out the popup names in full. Both `MessageBoxPopUp` and `Buttons.Ok` are qualified with RENVAREX.Silverlight.Controls. The `vC.Show` calls, shown when a date falls outside the edit period, pass that qualified `Buttons.Ok`. The cap check creates a `MessageBoxPopUp msg2` from the Controls namespace. It fires when `_sp1ClsId` (or `_sp2ClsId`) is above zero and `douSumTotal` is greater than the matching `_DicV` entry. In a related file, `MessageBoxPopUp` with a `Buttons` parameter sits in the RENVAREX.Silverlight namespace. So these Controls-qualified references are probably what no longer resolves.

I could rewrite each reference with a new full path. This file is already inside RENVAREX.Silverlight.Acc, though, so C# looks in the enclosing RENVAREX.Silverlight namespace without any using directive. Plain `MessageBoxPopUp` and `Buttons` are enough. That also matches the same cleanup elsewhere, where `Tools.AppendFormatHit` loses its RENVAREX.Silverlight.Utilities prefix. Short names keep the lines readable and survive if the namespace layout shifts again.

The risk with short names is ambiguity. I still need to check whether any using directive in this file brings in another type called `Buttons` or `MessageBoxPopUp`. If one exists, the compiler either reports it as ambiguous or, worse, quietly binds to the wrong type. The System.Windows names such as `MessageBoxButton` are spelled differently, so they should not clash. Any other file that still uses the Controls prefix needs the same change. That is probably part of the wider set.

Behaviour must stay identical. The change only touches how the names are written. The conditions, the messages (`CantEditOutEditPeriod`, `PayGraterAmount`) and the early `return` stay as they are. A test should first confirm that the file compiles. It should then confirm three things. An over-cap total in either section shows the alert and puts focus on `sp1txtVchrdCredit` or `sp2txtVchrdCredit`. A total at or below the cap does not show the alert. A date outside the edit period shows the alert and then puts focus back on `dtpVchrDate`.